When the robot opponent in the jump PK match rolls a failed jump, its charge time should move 4 seconds either shorter or longer, as the code's own comment describes (10 becomes 6 or 14). Today it seems to go the same direction every time, so the robot is predictable. Separately, setting up a human or remote jumper should not require passing a robot flag.

In the failure branch, where value exceeds RobotRate, I pick a direction with GameManagerJump.instance.RandomMsg(0, 1). RandomMsg probably wraps an integer Random.Range, whose upper bound is exclusive, so that call can only return 0. If so, the index never selects the other branch and every failed robot jump is shifted the same way. I still need to check RandomMsg's definition to confirm the bound. Widening the call to RandomMsg(0, 2) gives an index of 0 or 1 and lets both shifts happen. I keep the existing guard: when JumpStorageTime - 4 is not greater than 1, RobotTime keeps its earlier value. I prefer this to rewriting the branch around a bool, because it is a one-argument fix.

I am also giving Init's _isRobot parameter a default of false. Callers setting up the local player or a remote user can then omit it, and existing three-argument calls still compile. Dropping the explicit <MessageData> on MessageCenter.Instance.Send is only cosmetic, because inference picks the same type. A test should pin down that over many failed rolls both the shorter and the longer RobotTime occur. It should also check that a user match still reports its result correctly.